Hand-written code has leaked into Form1's designer-generated files. This file carries its own using directives and five small click and dropdown handlers for the acquisition, deflection and weight-compute menus. Move the hand-written code back to the hand-maintained partial files. Form1's behaviour must not change, and the designer must be able to regenerate its file without losing code.

Right now this designer partial of Form1 opens with using directives for System, System.ComponentModel and System.Windows.Forms. At its end it defines cmdBPEhAcqMom_Click, cmdBPEhDeflection_Click, loadWeightComputeLogToolStripMenuItem_Click, computeFromLoadedFileToolStripMenuItem_Click and toolsToolStripMenuItemWeight_DropDownOpening. Each is a one-line forwarder to a helper such as BPEhAcqMomStartStopToggle or WeightComputeMenusRefresh. If the designer rewrites this file, those handlers can be lost. I move them into the partial that already holds WeightComputeMenusRefresh, right after it, so the wiring sits next to the logic. Another designer partial holds the production-tab handlers, and I pull those out into their own new partial file.

Once the handlers are gone, nothing here needs the short type names. The existing field declarations already use fully qualified names, so I drop the using block too. The names and signatures stay as they are, so the event hookups in InitializeComponent still bind. The receiving file probably already imports System for EventArgs, but I should check. A build, plus a click on each button and menu, should confirm that every handler is defined exactly once and still fires.